The static geometry helpers for B-rep entities (getMassProps, getVolume, getSurfaceArea, getPerimeterLength, each in all its overloads) and OdGsModel.getExternalTransform do not work from C#. Calling any of them with an OdBrEntity or an OdGsMatrixParam fails at the interop boundary instead of reaching the native library. Users need these calls to pass the underlying native objects correctly so that mass properties, volumes, areas, perimeters and external transforms can be queried from managed code. The public method signatures must stay as they are.

Most imports in the GlobalsPINVOKE class take wrapped native objects as HandleRef, and the wrapper supplies that value through the type's static getCPtr. A small group breaks this pattern. Every OdBrEntityHelper_getMassProps, _getVolume, _getSurfaceArea and _getPerimeterLength import takes its first parameter as a raw OdBrEntity. Both OdGsModel_getExternalTransform imports take their third parameter as a raw OdGsMatrixParam. The public wrappers match this: they hand pEntity or xForm straight to the import. The other arguments in the same calls, such as massProps and path, already go through getCPtr.

That is the cause. These wrapper classes only hold a native pointer, so the runtime has no sensible way to marshal them. It will most likely throw a marshalling exception at call time. At best it would send a pointer to a managed copy of the object rather than the native pointer the entry point expects. Either way the native function never gets the object it should. So these helpers cannot be used today, even though they compile.

The fix is to make these imports follow the same convention as everything around them. Each affected parameter becomes a HandleRef, and each wrapper passes OdBrEntity.getCPtr(pEntity) or OdGsMatrixParam.getCPtr(xForm). I could use a bare IntPtr instead, but HandleRef keeps the managed wrapper alive until the native call returns. That protects against the object being finalized and its native memory freed partway through the call. It also matches the rest of the class. The public signatures do not change, so callers need no edits. The out parameters, the doubles, and the SWIGPendingException check after each call all stay the same.

Several files have to change together. The getMassProps, getVolume, getSurfaceArea and getPerimeterLength wrappers live in the helper class and call these imports, so every overload there must switch to getCPtr. The two getExternalTransform overloads on OdGsModel need the same switch. Because the import parameter type changes from a class to HandleRef, any call site I miss will fail to compile, which helps me find all of them. I should still search the project for other imports that take a wrapper class by value. This kind of slip probably does not affect only these two types.

There is one edge case: a null pEntity or xForm. getCPtr probably turns null into a HandleRef around a zero pointer, as it does for the other wrapped types. Then the native side decides what to do. It may raise a pending exception that the managed check rethrows, or it may return an error status. I need to check how the native entry points treat a null entity, rather than assume it. There is also a comment in the wrapper about the out tolerance that may already be written when an exception is pending. That behaviour depends on the native code and is not affected by this change.

A test should call each overload of the four helpers with a real B-rep entity, for example a face or a solid with a known area or volume. It should check that no marshalling exception is thrown and that the returned values are plausible. For getExternalTransform, a test should pass a valid OdGsMatrixParam and check that the call completes and fills the matrix when the model has a transform. One more test should pass a null entity and record whether the result is an exception or an error status, so that behaviour is fixed.